Several internal methods carry numbered or meaningless names, such as ResolveColumnInputs2, ResolveProvider2, GetValue2, FindEntityType2 and IsKnhEnabled. Their names say nothing about what they do, and pairs like ResolveColumnInputs and ResolveColumnInputs2 look interchangeable. They should be renamed to describe what they do, with no change in behavior, so the code can be read and maintained.

In this file, ResolveColumnInputs2 runs when HasColumnStagingTableFormulaNames is true. Its summary says it reuses known names and looks up unknown ones in the schema, then registers them in AllColumns and InputColumns. Its sibling ResolveColumnInputs, in another file, runs on HasColumnStagingTableFormulaExpression. A trailing "2" hides the real difference, which is formula names versus formula expression. So I'm naming the pair ResolveStagingTableFormulaColumns and ResolveStagingTableFormulaColumnNames after the conditions that trigger them. I don't want to merge them or add a parameter, because that would change behavior in a cleanup pass.

This is a rename only. The method is private, but the dispatch code and the summary on ResolveDeleteColumns both mention it, so both must change. ResolveDeleteColumns's ordering note still holds under the new name. The other renames in the same pass also need every call site updated: ProbeSqlServerProvider, GetEntity, FindEntityType and HasJsonMapping. The build is the main check, and the existing tests should pass unchanged.